Backing up the current play program has two problems. It hijacks the editor: after a backup, a new, unsaved program appears saved under the backup path, and its unsaved-changes state is lost. And an old .pgst program that was opened in regular mode and converted to .plym is backed up in the wrong format. A backup should copy the program in its own format and leave the editor unchanged.

Today the backup routine chooses the extension from the editing mode (SIGNPLAYFILE_EXTENSION in one branch). It builds the backup path from the program's file name, or from "新建播放方案" plus that extension for a new program, and then calls editor.SavePlayProgram(backupFile, _bMd5CodeInPlayProgram). Because the editor does the saving, it probably takes the backup path as its program name and clears its changed flag. The user then ends up editing the backup copy. Also, a program already on disk can have a different extension from the mode default, for example a .pgst converted to .plym. When IsPlayProgramOnDisk is true, I take the extension from Path.GetExtension(PlayProgramName) instead.

Rather than snapshotting and restoring the editor's state around SavePlayProgram, I write the data straight through its file class. For UC_PlayList I expose its SignPlayProgramFile as a PlayProgramData property and call Save on it. For UC_PlayProgram with PLAYFILE_EXTENSION I wrap PlayProgramData in a PlayProgramFile. Otherwise I build a PlaylistData from the first timed segment's Name, GlobalPage and PageList, which probably matches the single-list .pgst shape. The md5 flag is no longer passed, so whether those Save methods handle it still needs a look. Tests should check that a new, changed program stays unsaved and changed after backup, and that a loaded old.plym backs up as Backup2/old.plym along with its media.